The door and window exporters cut their wall openings by calling a helper that sits on the wall exporter, so the wall class carries opening logic that doors and windows both depend on. The shared opening-building step should live in its own place, used alike by doors and windows, and the dead using directives across the export elements should be cleaned up.

The door exporter builds each opening with Wall.BuildWallOpening(model, child, baseWall, ifcBuildingStorey, ifcWallStandardCase) and then passes that IfcOpeningElement to Build, which links the door to it. The window exporter does the same twice, once for windows and once for window constructions. The opening helper is not about writing walls, yet every filler element reaches into Wall for it. The new Wall class describes itself as writing walls, followed by their doors, windows and holes. I plan to move the helper into an OpeningBuilder class under a Buildings namespace and point all three call sites at Buildings.OpeningBuilder.BuildWallOpening with the same arguments. That keeps behaviour identical and gives holes a place to share it too. The parameter list stays the same, so the call sites change only in the class they name.

While I am in these files, I drop usings that nothing references any more, such as Cad.CyVisu.Public.ISO and Xbim.Ifc2x3.PresentationAppearanceResource here. I still need to confirm that no symbol in this file relied on them. A test should export a wall with a door and a window and check that each gets one opening. It should also check that each door or window fills the opening it was built with.